The article-light query clients for v3, v4, v5, v8 and v9 misbehave under concurrent use. When a call on one thread fails and its error handling closes the shared channel, another thread that is just starting a call can pick up the closed channel and fail too, although the service is reachable. Each call should instead start on a usable channel, rebuilt if necessary, so one failed request does not cascade into spurious failures on parallel requests.

Today every query method in this v4 client (FindByStrichcode, GetSortiment, GetLagerstand) calls EnsureConnected on the status holder if there is one, casts _remoteService to the v2 or v1 contract view and invokes the operation on it. The field is read directly, without taking _lock. The lock is meant to guard creating and re-creating the channel, and a failed call on another thread can close it. So a second thread can read the field at the wrong moment and get a channel that is closed, or probably null, and its call then fails for reasons that have nothing to do with its own request.

I want reading the channel to take the same lock the creation path uses, and to run InitServiceClient before handing the channel back. InitServiceClient probably rebuilds the channel only when it is missing or closed, but I need to confirm that it does nothing when the channel is still usable. I'll put this in a private RemoteService property and swap every _remoteService read in the call sites for it. The casts to the older contract views stay as they are. I won't hold the lock for the whole remote call, because that would serialize all requests on the client. The catch is that the channel can still be closed between the getter returning and the call going out. This makes that window smaller but does not remove it.

The same pattern exists in the v3, v5, v8 and v9 clients, so each of them gets an identical property typed to its own contract. A test should run concurrent calls where one fails and closes the channel, and check that a call starting afterwards gets a freshly built channel and succeeds.